When "select all" is unchecked in the final-accounts report grid, the last real data row stays visible and is never hidden like the other rows. Only the total row should be exempt. Separately, the category picker list form should be released after each use so those forms don't pile up.

The hiding loop in the chkSelectAll handler runs up to Rows.Count - 2. The comment says the last two rows are the total row and the new-row placeholder kept while AllowUserToAddRows is on. But FillGV puts the totals into that placeholder row, so there is only one trailing special row. Subtracting 2 therefore also skips the last real data row, and it is never hidden. The fix is Count - 1, with the comment updated to match. I keep the row-count offset rather than checking a row's content, because the loop is already built on it. If the grid has only the placeholder row, n becomes 0 and the loop does nothing.

In the category picker, frmL is shown with ShowDialog and never disposed. Modal forms are not disposed when they close, so each pick leaves one behind. I dispose it right after reading SelItem and before TextChanged reloads the grid. I should also check that SelItem stays usable after Dispose.

A test should uncheck select all and confirm that every data row is hidden, including the last one, while the total row stays visible.